The code-issue cache answers only basic lookups: issues for a file, a document, or a point. Callers that navigate between issues or report on them have nothing to ask. They need the next or previous issue from the caret or from a given issue, optionally filtered. They need the issues under the caret, whether a given provider has an issue there, and the worst kind of issue in a file. They also need a way to drop one issue, and to check and refresh the code-smell engine's state. They should get all of this from the cache, without each keeping its own ordering logic.

Right now the cache keeps its issues in `_Issues`, a dictionary whose values are lists of `CodeIssue`. It exposes `GetCachedCodeIssues(fileNode)`, `GetIssuesInDocument(...)` and `GetIssuesAtPoint(point)`. The last one walks the issues and keeps those whose `Range` contains the point. None of these give an order, and nothing lets a caller move from one issue to the next. Each navigation command would otherwise sort and scan on its own, and they would drift apart in how ties and bounds are handled.

I want one private helper, `GetSortedIssues`, to be the single source of order. It takes the active text document's issues, copies them into a new list and sorts by `Range.Start`. Every navigation method builds on that helper. `GetIssueAfter` returns the first issue whose start is strictly greater than the point. `GetIssueBefore` returns the last issue whose start is strictly less. `GetFirstIssueAtCaret` and `GetLastIssueAtCaret` keep the first or last sorted issue whose range contains the caret.

`GetNextIssue` and `GetPreviousIssue` step by index from a given issue. Filtering goes through a `Predicate<CodeIssue>`, which is why `System` gets imported. A small `Matches` helper treats a null predicate as "anything". I chose a predicate over separate type- or provider-specific overloads because callers will filter in different ways, and one delegate parameter covers all of them.

The edge cases are in the index stepping. If `start` isn't in the sorted list, `IndexOf` gives -1. For `GetNextIssue`, that means the scan starts at 0, so an unknown or null start yields the first match. For `GetPreviousIssue`, I map a missing index to `Count`, so the scan begins at the last element rather than at -2. Both return null when nothing matches. `List.Sort` is not stable, so issues that share a start position can come out in either order. I shouldn't rely on their relative order anywhere.

`GetWorst` relies on the issue kinds running from the worst down, so a smaller value is worse. It ignores anything at or below `CodeIssueType.Empty` and uses `None` as the "no issue yet" marker. It returns `None` for a file with no real issues. That ordering assumption should be checked against the enum, and the doc comment records it. `CaretInside` matches a provider by either `ProviderName` or `DisplayName`, because callers may hold either one. `RemoveCodeIssue` removes the issue from every list in `_Issues`, since I don't want to depend on knowing which file it is keyed under.

The engine pass-throughs read `SolriNex.Interfaces.CodeSmellEngine` every time rather than caching it, since it may not be registered yet. When it is null, `CodeFixHintIsActive` and `ZoomWindowHintIsActive` report false and `RefreshActiveDocumentIssues` does nothing. Whatever code currently reaches into the engine or sorts issues itself probably wants to move over to these members, and that still needs a look.

Tests should pin down a few things. They should check that after and before use strict comparisons, so an issue starting exactly at the point isn't returned. Next and previous should behave correctly with a missing start, at both ends of the list, and with a null predicate. `GetWorst` should return `None` for an empty file and ignore `Empty`-or-lower kinds. The engine members should not throw when no engine is registered. Test data should use distinct start positions so results don't depend on sort stability.